Two reference lookups give wrong results. When markup is generated in parallel and a batch holds more than one record group, the groups can come back out of input order, so output varies with the degree of parallelism. Separately, the sort-key milestone search returns range milestones that only partly overlap or merely touch the query range. Both should be deterministic and exact.

In GenerateMarkup, Parallel.ForEach runs over batches of batchSize groups, and each resolved group goes into the bag tagged with the batch index. That index is later sorted on to restore input order. Every group in a batch shares the same tag, so once a batch holds several groups their relative order is lost. I'll tag each group with index * batchSize + position, its position within the batch, which is its position in recordGroups. That is cheaper than looking each record up in the original list. I'll also reword the comment. The test runs GenerateMarkup over (0, 25) with the default degrees and then with 2, where batches hold three groups each. It expects the notes to read "abcdef" in order and both calls to return the same sequence.

In the milestone lookup, the outer branch adds (startOffset, 0) for any range milestone that fails the inner check. A range milestone that only partly overlaps or touches the query is then reported as containing it. I'll require milestoneStartSortKey <= startSortKey and milestonePastEndSortKey >= pastEndSortKey via ArrayUtility.Compare, and update the comment on what is dropped. A new assertion queries {3,5} to {7} and expects only (30, 10). The existing queries should keep their results.